When a Zapper payment has a tip, a voucher, or both, the payment transaction handed back to the caller no longer holds the payment's own values. Adding the gratuity and then the voucher changes that same object, so afterwards its type, comments, ID and possibly amount describe the voucher or the gratuity. The payment should keep its own values after the extra records are saved. Separately, the Zapper address is built with the port glued straight onto the host, with no colon, so any venue with a port configured reaches the wrong address.

In the Zapper save path, rPayment is saved first. Then, if vPayment.TipAmount is above zero, SdhTransaction.AddGratuity is called with rPayment. If vPayment.TotalVoucherAmount is above zero, addZapperVoucher is called with rPayment too. Inside addZapperVoucher, the local vPayment is just another name for pTran. Its comment says so: setting TransactionType to Expense, Comments to "Zapper Voucher" and TransactionID to -1 rewrites the caller's rPayment. The -1 is what makes SaveNew insert a second row instead of updating the payment. AddGratuity, by the comment above its call, also changes the object it is given. Whatever reads rPayment after these calls therefore sees voucher or gratuity values, not the payment. The voucher may also be built on top of whatever the gratuity left behind.

The fix is to give each of these steps its own shallow copy, so rPayment stays untouched. The cleanest form would be a Clone method on SdhTransaction, but I want to keep this change inside this file. Copying properties by hand into a new SdhTransaction is brittle, because any field added later would silently drop out. Object.MemberwiseClone does exactly the shallow copy I need, but it is protected. So I reach it through typeof(Object).GetMethod with BindingFlags.Instance | BindingFlags.NonPublic and invoke it on the instance. That needs a using for System.Reflection. I clone at the AddGratuity call site and at the start of addZapperVoucher, and update both comments to match.

The copy is shallow, so any reference-type members stay shared between the copy and rPayment. That is fine for the scalar fields set here: type, comments and ID. If AddGratuity mutates a collection or a nested object, that would still leak back, so its body still needs a look. The voucher copy is now taken from an unmodified rPayment rather than one the gratuity step has touched. That is probably what was meant, but it is worth confirming the voucher does not depend on gratuity changes.

The URL bug shows up in three places that build vUrl from ZapperIP and ZapperPort. Each appends the port straight onto the host when ZapperPort is greater than 0. I add ":" in all three. When the port is 0 or less, the URL stays the bare ZapperIP, as before. Whether ZapperIP may already end in a colon or a path is worth checking against venue data.

A test should save a Zapper payment that has both a tip and a voucher. It should then assert that rPayment still has its original TransactionType, Comments and TransactionID, and that separate gratuity and voucher rows exist. Another case should cover a payment with only a tip and no voucher. For the URL, a venue with a positive port should produce host, colon, port, and a venue with port 0 should produce just the host.